Turning the music switch off in the settings panel only mutes the background music, and the track keeps running silently. Switching music off should actually stop the level music, and switching it back on should start it playing again.

Right now SetMusic only toggles musicSource.mute, so the music source keeps playing with no sound. MusicPlay loads the clip and plays it whenever a clip is found, regardless of the switch. So a muted track is still "playing", and a new level's music starts up even while the user has music turned off. The fix is to remember the switch state in a musicOn field alongside soundOn. Then SetMusic stores it and either stops or plays the source. MusicPlay can just call SetMusic(musicOn) after assigning the clip, so both paths share one stop/play decision.

Edge cases: a null clip, for example MusicPlay(null) or a failed load, must still stop rather than play. With music off, loading a new clip must leave it stopped. Turning music on calls Play, which restarts the current clip from the start rather than resuming it. That seems acceptable for background music. A test should play a level's music, check the looping source isPlaying, and click the Music toggle in the settings panel twice. Playback should stop on the first click and start again on the second.